Some tests pass even when the behaviour they name is broken, or they check things outside their own job. The helper test for sort layers, UI root adjustment and immersive mode should prove that the UI root height really gets adjusted, and should check only what the helpers do.

Right now the test builds a SortLayers object with a sprite, a UIRootAdjustment on "UI Root", and an ImmersiveModeInitializer. It steps once and checks the "Foreground" layer and order 4. Then it sets Screen.height to 1920, steps again, and expects the UIRoot's manualHeight to be 1280. Nothing sets manualHeight beforehand, so if UIRoot already starts at 1280 (probably its default), the assertion passes even when UIRootAdjustment does nothing. I'll set manualHeight to 100 before the first step. Then reaching 1280 can only come from the adjustment. That is simpler than capturing a before value and asserting it changes.

The trailing check that ImmersiveMode.ContainsCurrentActivity() is false asserts state of the immersive-mode plumbing rather than what the helpers do, so I'll drop it. The same cleanup happens elsewhere. The shop and score tests read the effects source through Level.effects. The hat test clears the sprite before RandomHat so that the assignment is actually observed. The upgrade test clears probe.got before RefreshDisplay.